When a rush or burst-rush attack is armed on the mission battle character button, the normal player attack should stop responding to the button. Today it appears to keep firing through some interaction, so a rush can end up triggering an ordinary attack as well. Arming a rush should fully detach the player attack.

In RegisterRushEvent and RegisterBurstRushEvent I register the rush handler with RegisterDragOverEvent, and then I detach OnPlayerAttack from missionBattleButtonCharaHandler by calling RemoveOnPressEvent. That only takes the callback out of the press path. If OnPlayerAttack is also wired to the handler through some other event, it stays live while the rush is armed. I still need to check how the handler registers OnPlayerAttack in the first place. The handler also has a RemoveEvent method. I expect it drops the callback from every event it manages, but I haven't confirmed that. Using it keeps the register methods from needing to know exactly which event carries the player attack.

The change is the same in both methods. RemoveRushEvent and RemoveBurstRushEvent probably re-register OnPlayerAttack, so I should make sure they restore it through the same path it originally used. Otherwise the button won't return to its normal attack after a rush. A test should arm a rush, confirm that no button interaction invokes OnPlayerAttack, then remove the rush and confirm the plain attack works again.